In the grid refresh method, the counter that walks the dictionary entries is called `rMax`. That reads like a maximum or a total, but it is really the index of the row being filled. This misleads anyone reading the alternate-shading check, the child placement, or the child-index arithmetic used when updating labels. Rename it so its purpose is obvious. Behaviour must not change.

In `Refresh`, `rMax` starts at 0 and is incremented once per dictionary entry at the bottom of the loop. Inside the loop it is always the current row. On the first call it picks black or dim gray shading by `rMax%2==0` and gives the row for `grid.Children.Add(l1, 0, rMax)` and `grid.Children.Add(l2, 1, rMax)`. On later calls it finds the value label at `grid.Children[rMax * 2 + 1]`. The name suggests an upper bound, so a reader may think the index math or the parity test is off when it is not. I rename it to `row` everywhere it is used: the declaration, the parity check, both `Children.Add` calls, the index expression and the increment. The semantics stay identical. I am not adding a separate maximum or reworking the loop into a for-with-index. That would be a larger change than the naming problem calls for.

The comment above the index lookup refers to "row rMax's value label", so I reword it to describe "a row's value label" at `row*2+1`. The worked example of row 3 being child 7 still holds. Nothing else in the method depends on the name. Since this is a pure rename, no new test is strictly needed. An existing or simple test would still need to confirm three things: alternate rows get black and dim gray, a second call with the same keys updates the right value labels, and changed values turn red.